The paint recipe codec has fallen behind the reworked paint model. It still checks brush shapes against the old set and still ties copy batches to the old stroke op kind. Recipes that use the current brush shapes or streamed strokes with several copies must save and load back to the same picture.

ReadBrush casts a byte to BrushShape and throws FormatException unless the value is Round, Flat, Calligraphy or Square. The shape set is now Round, Square, Nib and Spray, so the check has to list those four. Without that, valid Nib or Spray brushes are rejected and removed values are accepted. I'm keeping an explicit list rather than a numeric range check. It keeps rejecting stray bytes and does not depend on how the enum is numbered. Copy batches are written only when the op is PaintOpKind.Stroke with Copies above 1, and the reader uses the same test. Stroke ops now seem to be split into Whole and Stream, and the batched, flushed kind is Stream. Both sides switch to Stream together, because if writer and reader disagree the stream falls out of step. The comment above the batch read still says "Stroke" and should be updated too.

Tests should cover three things. An encode and decode round trip should preserve a Nib or Spray brush. A Stream op with several copies should keep its batches. A Whole op should still carry no batch data. An out-of-range shape byte should still fail to decode.